The title screen class keeps its full-screen rotating spiral in a field called `representingSprite`. That name is vague and tells a reader nothing. The comment beside the field has to explain that it is the spiral, and every rotation and fade line reads awkwardly because of it. The field should have a name that says what it holds, to match its neighbours `background`, `neon360`, `megaAppPack` and `hd`. This is a readability cleanup only. The spiral must still be created, rotate, fade and draw exactly as it does now.

Right now the title screen holds the spiral texture in a private `Sprite` field named `representingSprite`. The constructor centres it at 1280/2, 720/2 with its origin at half the texture's width and height. On each timer tick, when the timer is reset to 30, `Update` adds pi/1000 to its rotation and subtracts 2π once the rotation reaches 2π. `Draw` sets its colour to white with the clamped `alphaValue` as alpha and draws it before `neon360`, `hd` and `megaAppPack`. Behaviour is fine. The problem is only the name. Every other field is named after its content, and this one needs the comment "Full screen spiral" to say what it is.

I'll rename the field to `spiral`. That matches the texture key `"spiral"` it loads from and the comments that already call it the spiral. I considered something longer like `spiralSprite`, but the other sprite fields don't carry a type suffix, so the short name fits better. Because the field is private, the rename stays inside this class. The main game class reads `titleComplete` and `player`, but it can't reach this field. I'll still do a quick search of the project for `representingSprite` to be sure nothing else, such as a reflection call or a copied snippet, refers to it.

Every use has to change together: the declaration, the constructor assignment, the three lines in the rotation step (the increment, the `>=` check and the wrap-around subtraction), and the colour assignment and `Draw` call. I'll keep the arithmetic exactly as it is, including the `(float)Math.PI / 1000` step and the `Math.PI * 2` threshold. I'll also leave the nearby comment about a full turn taking 2000 ticks untouched. The draw order has to stay the same so the spiral still sits behind the logo sprites. I'll leave the `background` sprite and its white colour alone.

No new logic is involved, so compiling is the main check. A missed reference would fail to build. If there is any test coverage of the title screen, it should confirm that the spiral's rotation still wraps back below 2π after crossing it, and that its alpha follows `alphaValue` clamped to 0–255 during fade-in and fade-out.